For flanged sections, the cracked-section (phase II) compression zone depth x ends up computed as if the section had no flange. The SLS iteration should keep the flanged geometry, so that stresses and crack checks for T-sections are correct.

Right now the code first calls IterativeCalculationRangeCompresionZone_x with the real flange data, h_f and b_f. Then the do loop calls it again with 0 for the flange thickness and 0 for the flange width. That second call overwrites x, and the comment even says only the loop's web-only result is kept. The flanged result is thrown away. Every pass of the loop, including the one that runs when checkCompressionSLSZone is false and the loop breaks at once, works on a plain rectangle of width B. That explains the wrong x for flanged sections.

The simplest fix is to pass h_f and b_f inside the loop, the same as the first call, and to reword the comment so it matches. I could remove the first call now that it is redundant, but the comment keeps it in place and I don't know whether it has side effects, such as filling phaseIICoeffs. So I'll leave it. Tests should cover a T-section whose neutral axis sits below the flange and check that x matches the flanged solution. A rectangular case with h_f equal to 0 should give the same result as before.